Bundle and intent extra keys such as "LoyaltyContactCardId", "RetailItemId" and "ShowCoupons" are typed as string literals wherever a fragment or activity writes or reads them. A typo on one side would silently lose data, for example when the system recreates a fragment. The key names should be defined once and used everywhere.

In the loyalty contact transactions fragment, NewInstance puts the card id into Arguments under the literal "LoyaltyContactCardId". When the system recreates the fragment, OnCreateView reads that key back and calls GetLoyaltyContactByCardId. A transaction click starts LoyaltyContactTransactionDetailActivity with the JSON under "LoyaltyContactTransaction". The same card id key is also written by the contact search screens and read by the main contact fragment, and that fragment reads it next to "LoyaltyContactPhoneNumber" and "ShowCoupons". Nothing checks that writer and reader agree, because a misspelled literal still compiles.

My fix is to give every key a constant on a shared BundleUtils class and switch each put and get call over to it. I keep the string values identical, so existing intents and saved instance state still resolve the same keys. This matters most for fragments recreated from saved arguments. The shared class has to cover the loyalty keys plus RetailItemId, RetailItemVariantId, RetailItemUomId, RetailItemQty, VariantMode and SearchMode, used across the item screens. I also need to check that the detail activity reads LoyaltyContactTransaction through the same constant. A test should round-trip a Bundle through NewInstance and the recreation path and confirm the card id survives.